The mini-game page has a leaderboard button, but there is no leaderboard screen for it to open. Players cannot see the top scores or tell which of them is a new record. They also have no way to set the name their next score is saved under. Clicking the button should bring up a panel over the game. It should list the saved scores in order, with each rank, name, score and date, and clearly mark record entries. It should also let the player edit and save their name. A blank entry should not wipe out the existing name.

The page already builds a leaderboard button in CreateLeaderboardButton and logs a "GAME" warning if that fails, but nothing renders the board itself. Probably the button's click is meant to call an opener that does not exist yet. I need to check how that handler is wired before I add OpenLeaderboard. The data seems to be in place: a _leaderboard list whose entries carry Name, Score, Date and IsNewRecord, plus a stored _playerName and a SavePlayerName routine. I still need to confirm that those fields and _leaderboardOverlay and _playerNameBox are declared on the class, and add any that are missing.

For the overlay I will follow the gem shop's approach. That means a full-size dark translucent Border added to MiniGamePagePanel, holding a centred rounded card 420 wide with an amber border and a title. The button sits at ZIndex 500, so the overlay goes to 1100 to cover it. If MiniGamePagePanel is null there is nothing to attach to, so I return early. Like the neighbouring code, I wrap everything in a try and log "OpenLeaderboard failed" as a warning, so a UI glitch never brings down the page.

The main design choice is rebuild versus toggle. The overlay could be built once and then only have its Visibility flipped. But the board changes between opens as new scores and new records arrive, and refreshing the rows in place means keeping references to each row. It is simpler to tear down the previous overlay on every open and build a new one from the current _leaderboard. The remove sits in its own try/catch so a stale reference cannot abort the open. Closing only collapses the overlay, which is fine because the next open removes it anyway. The one thing to watch is that overlays must not pile up in Children.

Rows are plain TextBlocks reading "rank. name — score — date". A record entry gets a crown suffix and a brighter gold foreground; other entries get a pale grey. If the list is empty, a short centred message says no scores have been recorded yet, so the card never looks broken. Below the rows comes a labelled TextBox filled with the current _playerName and capped at MaxLength 24. The close button uses CreateRoundButtonTemplate so it matches the rest of the page.

The save-and-close handler only accepts a name when the box is not null, empty or whitespace. It trims the text, assigns it to _playerName and calls SavePlayerName. A blank box leaves the old name alone instead of saving an empty string. After that the overlay collapses. I am not validating the name beyond this, because the length cap already keeps the rows readable.

A test should pin down several things. An empty board shows the placeholder message. A populated board shows its entries in list order, with 1-based ranks, and only record entries carry the crown. Opening twice leaves exactly one overlay in MiniGamePagePanel.Children. Saving whitespace keeps the previous _playerName and does not call the save, while saving " Ali " stores "Ali". After close the overlay's Visibility is Collapsed, and its ZIndex is above the button's.